A field change from the server mishandles its skill and affect messages. They are processed once per item, so a change with several items applies them several times, and a change with no items never applies them. Also, an object already on the field that is not a unit gets created a second time. Each message should apply exactly once, after all of its items exist, and objects already present should be reused.

Right now `ResponseItemChange` wraps `createComplete` in a callback that calls `_ResponseSkillMsg` and `_ResponseAffMsg` every time an item finishes. That has two effects. With two items, affects are raised twice. With no items, the callback never fires, so skills and affects are dropped. In `_ResponseItemMsg`, existing objects are found with `GetUnit`, which only searches units. A plain GSU such as a stone is missed and then recreated. Switching that lookup to `GetGSU` fixes it.

For the once-only behaviour, I keep a countdown that starts at `msg.items.Count`. The callback decrements it and runs the skill and affect handlers only when it reaches zero. The empty case is handled right after `_ResponseItemMsg` returns. The counter also works if creation completes synchronously. I still need to check that the already-existing branch calls `createComplete` exactly once per item; otherwise the counter never reaches zero. Tests should cover three things: an item-less change raises its affect once, a two-item change produces two GSUs and one affect, and an existing non-unit GSU is handed back without a duplicate appearing in `gsus`.